In the job item form, the job number box and the item number box are crossed: the first box, under the job number label, shows and stores the item number, and the second stores the job number. The item number check also guards the wrong box. Each box should show and save its own value, and the item number check should apply to the item number box.

Today the load code puts item.ItemNumber into textBox1 and JobNumber into textBox2, and the Validated handlers write them back the same crossed way. textBox1's Validating event is wired to textBox1_Validating, which calls ValidateEdvNo. That check reads textBox1.Text, rejects an empty value or one containing any of the listed invalid characters, and then runs the duplicate check. The labels and layout are already right, with the job number box first in the row. So I will fix the data mapping instead of moving or relabelling controls: textBox1 carries JobNumber and textBox2 carries ItemNumber.

In this designer file, the Validating hookup moves from textBox1 to textBox2. The handler becomes textBox2_Validating, and ValidateEdvNo reads textBox2.Text. The Validated wiring on both boxes stays as it is; only the handler bodies swap which property they set. One consequence is that the job number box loses the empty and invalid-character check. I should confirm that this is acceptable.

A test should type a job number into textBox1 and an item number into textBox2, fire their Validated handlers, and check that item.JobNumber and item.ItemNumber each get their own value. It should reselect the item and see each box show its own value again. It should also check that validating an empty textBox2 cancels the focus change with exactly one message.